After logging in, the main window's system menu has only three items: change password, re-login and add user. There is no menu command to quit the program. The login window and the other singleton windows only hide when they are closed, so it is not clear how a user is supposed to end the application. Please add an "退出" (Exit) entry at the end of that menu. Choosing it should fully shut the program down, whatever secondary windows were opened or hidden during the session, so users have one clear way to leave.

The first top-level menu, ToolStripMenuItem, opens a dropdown with XGMMToolStripMenuItem, 重新登入ToolStripMenuItem and 添加用户ToolStripMenuItem, in that order. Nothing in it ends the program. Other parts of the app make this worse. Login_FormClosing cancels the close and only hides the window once LoginUser.user is non-empty. Forms such as class_ll and SelectGrade always cancel FormClosing and hide, so they can be shown again as singletons. Once a user is logged in, closing windows mostly just hides them, and the process probably keeps running behind a hidden login form.

I'll add a fourth item to the same dropdown, after 添加用户. It gets the same 124×22 size as its siblings, the text "退出", and a Click handler. The field can stay private. Login re-enables the internal items because trainees get some of them disabled, but it has no reason to touch an exit entry. I'm naming the item 退出ToolStripMenuItem1 because a 退出ToolStripMenuItem name is probably already used somewhere in this form. I still need to check that, so the designer doesn't clash.

The handler goes in the main form's code file and needs the most care. A plain this.Close() on the main form probably just hides it, or leaves the hidden login form as the app's main form, so it won't quit. Application.Exit is the obvious choice. The catch is that it raises FormClosing on every open form and aborts if any of them sets e.Cancel. Login_FormClosing does that after login, and the singleton forms always do. So I have to check how those handlers react to a CloseReason of ApplicationExitCall. Either they let an application-wide exit through, or the handler ends the process another way. Otherwise the menu item would silently do nothing.

Tests should show that the new item appears last in the system menu. Clicking it right after login should end the process. It should also end the process after opening and closing several singleton windows, such as class browsing and grade lookup, and after going through re-login once. No confirmation is required unless the project already uses one elsewhere.